The native channel strip plugin view model no longer builds. It passes the regularity value `AssignerRegularity.NativeChannelStrip` to its base class and imports a meter panel namespace. Neither fits the current assigner naming. The file should build again and keep addressing the same per-plugin controls.

Today the `NativeChannelStripPluginViewModel` constructor calls its base with `AssignerRegularity.NativeChannelStrip`. The doc comment above it names that same value as the regularity whose members the class exposes. The regularity names now carry a "Per..." prefix, as in `PerPluginMixerBusCompSlot` and `PerPluginMixerBusCompThumbnailSlot` used by the bus comp code. So the matching value here is `PerNativeChannelStripPlugin`. I update both the constructor argument and the summary comment so they stay in step. I am not adding an alias or a mapping layer, because the other view models switch to the new names directly. The `using` of `PRIRORA.ControlRoomCore.ViewModels.MeterPanel` is probably unneeded here, so I drop it. I still need to confirm that nothing in the file resolves through that namespace.

A test should construct the view model and check that the regularity held by its base, and the control IDs built from it, is `PerNativeChannelStripPlugin`. It should also confirm that the child view models registered in the constructor are still the same instances their properties return.